The renderer icon mapping, the default TV icon and the media server's container definitions are loaded with pack URIs that assume the calling assembly. If these loaders run from another assembly, or if the assembly is hosted elsewhere, the resources fail to resolve. Icons and containers are then missing. They should load reliably no matter which assembly is the entry point.

Right now the default image and RendererIconMapping.xml are read through "pack://application:,,,/Resources/...". This short form resolves against the application's entry assembly. It only works when the resources live in the executable that started the process. The resources probably belong to the MediaController assembly. When they are accessed from a different host assembly, GetResourceStream fails and we silently fall back to, or even lose, the default icon. The media server code loads Containers.xml the same way and has the same flaw.

The fix is to name the owning assembly explicitly, using "/MediaController;component/Resources/...", in all three places. I considered relative URIs instead. They would still depend on context, so the full component form is clearer. The default image is still assigned before the try, so a missing mapping file still leaves an icon.

A test should load each of the three resources through the new URIs and confirm that GetResourceStream returns a non-null stream. It also needs to check that the resources' build action is Resource in the MediaController project.